Many public properties on the battery statistics view models and the related helper have no XML documentation. Examples are the average voltage and exercise rate strings, the totals, and MaxVoltage/MinVoltage. IntelliSense shows nothing for them, and a reader cannot tell whether a value is per charge, per discharge or per cycle, or what the "exercise rate" is a share of. Each of these properties needs a short summary.

This view model exposes a set of get-only properties without any XML summary. They are the three exercise rates, the three average voltages, MaxVoltage, MinVoltage and the three totals. BatteryCycles already has a summary, so the gap is uneven. These values are preformatted strings meant for display, so the property type says nothing about what the number means. The names are close to each other: AverageVoltagePerCharge, AverageVoltagePerCycle and AverageVoltagePerDischarge differ by one word, and "exercise rate" is not self-explanatory. I'll write one-line summaries. The voltage ones say "gain per charge", "drop per discharge" or "change per cycle". The exercise rates say the same thing "as a share of the usable span". MaxVoltage and MinVoltage are described as the battery's full and empty voltages.

Several of these property names appear in the discharge and cycle view models. I want the wording to match word for word wherever a property repeats, so that identical names never carry differing descriptions. Behaviour does not change. Nothing is renamed, and no getter or formatting is touched, so there is no test to write beyond checking that the build still succeeds. If documentation-file generation is enabled, I'll also check that missing-comment warnings drop for these members.